Screens that open dialogs or wait on observables through the base screen helpers lack two things. ShowDialog has no way to tell the screen manager to close a dialog that is already open before the new one appears. StartCoroutineAsObservable waits for an observable to finish but throws away every value it emits. Callers need both: opening a dialog that replaces the current one, and reacting to values while still yielding until completion.

Right now the screen's ShowDialog only passes dialogRes and arg to ScreenManager.Instance.ShowDialog. StartCoroutineAsObservable runs WaitObservable, which subscribes with an empty onNext, logs errors through CodexUtil.ELog and sets a done flag. To add the close behaviour I give ShowDialog an optional closeDialog parameter that defaults to false and forward it to the manager. I still need to check that the manager's ShowDialog takes that third argument. Because the default is false, existing calls compile and behave as before.

For the values I could ask callers to Subscribe on their own and then wait. That would split one operation into two subscriptions and could run the source twice. Instead I add an overload that takes an Action<T> onNext and pass it into WaitObservable. The existing single-argument method passes null, and WaitObservable checks for null before calling it, so its behaviour does not change. A test should check that onNext gets every emitted value in order before the coroutine ends. It should also check that the single-argument form still finishes when the source completes or fails, and that ShowDialog forwards closeDialog unchanged.